The saved time of the last update check comes back shifted by the machine's UTC offset. On any machine not set to UTC, the automatic update check runs too early or too late. The stamp should read back as the actual moment the check happened, whatever the time zone.

Right now the stamp is written as DateTime.Now.ToString("u"). The "u" pattern always ends in a Z, but it does not convert the value to UTC. The file therefore holds local wall-clock time labelled as UTC. When ShouldAutoCheck reads it with DateTime.TryParse, the parser probably treats the Z as UTC and turns the value into local time. That moves the stamp by the zone offset, so the interval check is off by that many hours.

The smallest fix is on the writing side: use DateTime.UtcNow with the same "u" pattern, so the Z is true. The reader can stay as it is. I could instead change the parse to use RoundtripKind or a different format, but then both sides would need to change, and the reader would still get old files in the same format. I'll still check how ShouldAutoCheck compares the parsed value. Stamps that already exist keep their old shift until the next check rewrites them. That costs at most one check at the wrong time, which I accept. The comment above the write should say the time is stored as UTC. A test should write a stamp, parse it back the way ShouldAutoCheck does, and check that it is within a few seconds of DateTime.Now. It should run in a time zone with a non-zero offset, or it proves nothing.